In the editor achievements implementation, the check for whether an achievement has just been unlocked compares the completed state against a local flag that is always true. This makes the condition harder to read than it needs to be. Please simplify the unlock detection in SetAchievementProgress so the logic states its intent directly, without changing behaviour.

Right now SetAchievementProgress declares a local bool `unlocked = true` before the loop. Later it computes `justUnlocked` as `!wasUnlocked && _achievements[i].Completed == unlocked`. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing and makes readers stop to wonder whether `unlocked` ever changes. I am dropping the local and testing `Completed` directly. Removing it is better than renaming it, because it has no role beyond that one comparison. The result stays the same: a log fires only on a transition from not completed to completed.

The comment about lowering progress re-locking the entry still applies, since re-locking is decided by `wasUnlocked` and `ReportProgress`, and those stay as they are. Tests should check three cases. Reporting 1 after a lower value logs once. Reporting 1 again does not log. Dropping below 1 and then returning to 1 logs again.